The notice view code is hard to read because of cryptic local and parameter names. The method that opens a notice casts its event argument to a variable called `nce`. The button click handler takes a parameter called `nct`. Related helpers have the same problem: the notice parameter constructor has a `con` argument, and the login-failed helper has a `local` callback that is really the "Return" action. I want these renamed to names that say what the values are, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The open path in NoticeView casts the incoming event parameters with `ie as NoticeParams` and stores the result in a local named `nce`. Everything after that reads from `nce`: the priority comparison that rejects a lower-priority notice, the check that skips duplicate content while the view is active, the close-event delegates, the alignment choice, the auto-close branch with its `closeTime`, the loading-only branch, and the button branch that sets OK and cancel actions and labels. The click handler `OnClickEvent` takes a `ButtonContentType` named `nct` and switches on it. Neither name tells a reader anything, and the three-letter abbreviations are easy to misread.

There is no functional defect here. The need is readability. The file is full of subtle behaviour, such as the string-based `Invoke("IE_AutoClose", ...)`, the background reset before `SetText`, and the `FixedUpdate` polling flag. A reader working through that logic should not also have to decode what `nce` is. I will rename the local to `noticeParams`, which matches its type. I will rename the click parameter to `buttonType`, which describes the `ButtonContentType` value better than anything derived from its letters. The XML doc `param` tag on `OnClickEvent` has to follow the parameter rename, or the doc comment will point at a name that no longer exists.

I considered going further. I could pull the cast and guard into a helper, or replace the repeated field reads with a deconstruction. Both would move logic around in a method whose ordering matters: `CloseViewInstaImmed` and `CancelInvoke` must run before the new state is applied, and the size reset must come before `SetText`. A pure rename keeps every statement in place, so nothing about evaluation order can change. I also leave the casing and spelling of the existing comments alone, because that is outside the scope.

Edge cases are mostly about not touching things by accident. The `as` cast can yield null if something other than `NoticeParams` arrives. Whatever guard exists above the priority check stays exactly as it is. I am not adding or removing null handling. The `"IE_AutoClose"` string literals must not change, since that method is not being renamed and `Invoke` resolves by name. Renaming the local does not affect any serialized field or the Unity inspector, because these are locals and parameters, not fields.

The same cleanup belongs in the sibling files. In `NoticeParams`, the two-button constructor's `con` argument becomes `extraContent`, since it is appended after the resource text. The comment about concatenation with no separator and no key fallback will mention the new name. In `Utils.PlayViewLoginFailedNotice`, the `local` action becomes `back`, because it is wired to the "Return" button. Callers that pass arguments positionally are unaffected. I should still search for any named-argument uses of `con`, `local`, or `nct`, because those would stop compiling.

For tests, I want to pin down that behaviour is unchanged. A lower-priority notice is still ignored while a higher one is showing. Identical content is still skipped while the view is active. An auto-close notice still hides both buttons and closes after `closeTime`. `OnClickEvent` with `Cancel` still consults `cancelBtnCloseEvent` before closing. A compile across the project is the main check for the renamed constructor and helper parameters.